The name of the helper called during layout setup, right after the overall lower and upper bounds are computed, says it adds separation constraints. That misleads readers about what it builds. It should have a name that matches its role, with layout results unchanged.

The setup loop widens `lowerBound` and `upperBound` to cover every node's position plus or minus `GetHalfWidth(n)`. It then calls `AddSeparationConstraints` with the solver, the variables, `variableCount`, `groupOfNode` and those two bounds. Next, `AddSpacingConstraint` pulls `variables[variableCount - 2]` and `variables[variableCount - 1]` toward the span `upperBound - lowerBound`, so the last two variables are the lower and upper bound pair. Since the helper receives both bounds and runs just before that pair is spaced, it probably ties nodes to the boundary pair rather than separating nodes from each other. "Separation" suggests pairwise non-overlap, which is easy to confuse with real separation logic.

I am renaming it to `AddBoundaryPairConstraints` rather than adding a comment beside a misleading name, because the name is read wherever the helper is called. The definition and any other callers need the same rename, which I still need to check across the project. Its parameters and body stay as they are. A test should pin down that solved positions and the bound variables come out identical before and after the rename.